The Android rendering code no longer builds against the current portable graphics types. A few names have become ambiguous or mismatched, and `Point` probably no longer accepts `null`. We need the Android renderer to compile again, with brush colors and path figures still drawn exactly as before.

The brush-to-color helper builds an empty `Android.Graphics.Color` and then assigns `A`, `R`, `G` and `B` one by one. Alpha is `color.A * opacity * globalOpacity`, cast to byte. I'll build it in a single constructor call instead, passing R, G, B, then that same alpha. This keeps the values identical and avoids relying on property setters on the struct. The `Font` alias to the portable Media font is probably unused here now, or clashes with another `Font`, so I'll drop it rather than keep an alias that breaks the build.

In `RenderFigure`, `firstPoint` is set to `null` when `figure` is null. That only compiles if `Point` is a reference type, and the portable `Point` now appears to be a value type, so `default(Point)` is the fix. Any later `firstPoint == null` checks still need a look, because the default is a real origin point rather than "missing". A test should check that the converted alpha scales with both opacities while RGB passes through unchanged, and that a null figure still renders without error.